When the reward window's close path runs in this service, the panel on screen stays visible, and its teardown leaves it alive. Closing and destroying should act on the panel that is actually shown, so it disappears and is released.

In the close branch, the service removes its UIEVENT_CLOSE listener from mPanel and nulls it. Then it calls API.GUI.HidePanel<AwardPanel>(). The comment there admits this targets AwardPanel rather than the RewardPanel type that is shown, so the visible window is never hidden. The destroy branch has the same mismatch: after destroying bufferSerializer it calls API.GUI.DestroyPanel<AwardPanel>(). That probably means the RewardPanel instance lingers, while an unrelated AwardPanel could be hidden or destroyed if one happens to be open.

The fix is to change the generic argument to RewardPanel in both calls and drop the misleading comment. I'm keeping the generic hide and destroy API instead of acting on mPanel directly, because mPanel is already nulled before the hide call. I still need to check that RewardPanel is the type opened elsewhere in this service. A test should check that closing hides RewardPanel, that destroying frees it, and that an open AwardPanel is left untouched.